Several names in the delete-all-judgements path and nearby code say the wrong thing, which makes the code harder to read and review. The local holding the judgements fetched for the current sheet is named as though it were for the whole workbook. The RJ chain overload calls its judgement list "headers". A region label is misspelled "Infraestructure". Related spots elsewhere have similar slips: a frozen-context parameter named windowContext, a list named column, a ribbon field with a stray "s", and a visibility property misspelled IsVisibile. All of these should read correctly, and behaviour must not change.

In the delete orchestrator, the all-judgements entry point calls GetAllJudgementsForCurrentWorkbookAndSheet, but it stores the result in judgementsForBook. The data is scoped to the active sheet, so the name misleads anyone reasoning about what gets deleted or unhidden. ExecuteAsPartOfChainRJ takes RetrievedJudgementAtColumn items, yet its parameter is headersToDeleteJudgementFrom. That name was probably carried over from the JB overload, which really does take JBSheetColumnHeader items. The comment in that method already says this overload differs from the header one, so the parameter should say judgementsToDelete. The region label "Infraestructure" is just a typo.

I keep the fix to renames only. The early return on null or empty, the ExecuteCore call with its ColumnIndex and RowIndex selectors, and the ShowAllRowsAsPartOfChain call afterwards all stay as they are. Renaming the RJ parameter means the interface declaration has to match, so I change it there too and leave the JB overload's parameter alone because it is accurate. Parameter names are part of the C# surface for named arguments, so I still need to check whether any caller passes headersToDeleteJudgementFrom: by name.

While I'm at it, I fix the same kind of slip in neighbouring code. IHideBandsOrchestrator.HideBandsAsPartOfChain takes an IFrozenContext named windowContext. JudgementRowHiderService names a judgement list column. RibbonCommands has _showsAllRowsCommand. VisibilityToggleEvent exposes IsVisibile, and both its constructor argument and the main pane handler use that spelling. Renaming the property breaks every reader, so the whole project has to compile afterwards. No new test is needed, because behaviour is identical. The existing delete, hide and visibility tests should pass unchanged, including the case where the sheet has no judgements and nothing happens.